The puzzle phase and mode values now use new names. Both `EnterPuzzle` overloads on `Game` still default to the old members, so the code no longer lines up with the enums. When a caller omits the phase and mode, a puzzle should still start in its opening phase and normal mode, as before.

Both `EnterPuzzle` overloads in `Game` take optional `startPhase` and `mode` parameters. They currently default to `PuzzlePhase.Initial` and `PuzzleMode.Regular`. The artwork overload stores `artworkInPlay` and passes both values straight into `PuzzleEnterRoutine`. The enums are probably being renamed elsewhere, so the opening phase becomes `PuzzlePhase.Exposure` and the normal mode becomes `PuzzleMode.Default`. Once that happens, these defaults point at members that no longer exist, and the file stops compiling.

I only swap the default values and keep the behaviour the same: the first phase and the ordinary mode. I could make the parameters required, but that would break every caller that relies on the defaults, and it goes beyond a rename. I still need to search the project for other uses of the old member names, such as switches, serialized values or explicit call sites, because those have to move too. A serialized enum stored by name or by number may also need checking. A test should call each overload without the optional arguments and confirm the routine receives `Exposure` and `Default`.